The store is only half wired. The store logic sits on the window it opens, so it queues and hides itself, and nothing stays active to receive the HUD's store buttons while the window is closed. The packages it lists are not refreshed when it opens, and its buy buttons have nothing to buy through. The HUD's store button should open the store on its category. Each time the store shows, it should list fresh credit packages scaled to the player's biggest purchase, and its buttons should buy them. Closing it must still post "OnStoreClose".

Today GeneralPurchaseWindow lives on the store window itself. ShowBuyWindow(string) queues its own gameObject with AbstractWindowsManager, and Close deactivates that gameObject, posts "OnStoreClose" and resets context. This works only while the window and its manager are the same object. That breaks once HUD buttons have to message the store while it is hidden, since a component on an inactive object is a poor target for button messages. So I am splitting them: the component becomes an always-active manager that holds a reference to the store window and to the ScalePurchaseOnShow that picks its packages. Queueing and closing then act on that window and not on the manager. The close button messages the manager.

HUD buttons send their caller, so I am adding a ShowBuyWindow overload that takes a GameObject. It reads the category from its ButtonOpenStore and falls back to Credits when the caller has none, then goes through the string path. To pick packages again while the window is open, I toggle the packages object off and on through NGUITools, probably so its on-show logic runs again. PurchaseWithCaller buttons count packages from 1, so the buy method subtracts one before it asks PackagesManager for the credits id and hands that to App.Purchases.

The scene builder has to create the separate manager object and wire both references. A test should click the HUD's StoreButton and check the package value and price labels. It should then buy a package, close the store and see the receipt. Finally it should reopen the store and check that the offers now start after the biggest package bought.